The private helper that adds inline payloads to outbound secondary event feeds has "Appropriate" misspelled in its name. The name should be spelled correctly at its definition and at every call site, so the code reads cleanly and searches for the correct word find it.

In the Wpf interop class, the method that prepares an outbound secondary event feed first asks idMediator to annotate ids. It then calls AddInlinePayloadFromDictWhereApropriate, which looks up inline payloads by each entry's atom:id. "Apropriate" is a typo. The method is private, so the only references should be its declaration and that one call after PrepareOutboundSecondaryEventFeed. I'll rename both together and leave the body and the ordering alone. The comment already explains why the id annotation has to run first.

Because the method is private, no public API changes. Still, I should search the project for the misspelled name in case reflection, a string, or another partial declaration uses it. Behaviour stays exactly the same, so I don't need a new test. The existing tests for outbound feed preparation with inline payloads should still pass, and the build will catch any reference I miss.